Some local variable names in the scroll list script say nothing or the wrong thing. In the viewport mapping, `separateZ` actually holds the camera's half-width in world units, and the doc comment repeats the misleading name. In `AddEntry`, the new entry is just called `obj`. Anyone reading the coordinate math has to work out what these values mean. The names should describe what they hold, with behaviour left exactly as it is.

In `Enable`, the code takes the main camera's orthographic size and multiplies it by the screen aspect ratio, then stores the result in `separateZ`. That value is the half-width of the main orthographic camera in world units. The doc comment already says so, while still using the old name. It divides the x and width of `scrollArea[style]` the same way `orthoSize` divides y and height. Calling it `halfWidth` makes the symmetry obvious: x maps through 2 × halfWidth, and y maps through 2 × orthoSize. It also explains why the viewport rect starts at 0.5. I am renaming the local and updating the comment to match, rather than adding a separate helper or field, because the value is only used inside this method. In `AddEntry`, I am renaming `obj` to `entry` because it is the instantiated list entry that gets positioned and added to `entriesList`.

These are local renames only. Nothing public changes, so `AddEntry`, `Clear` and `Enable` keep their signatures, and callers need no changes. The same kind of cleanup is going into a few sibling scripts as well. A test would only need to confirm that behaviour is identical. For a given screen size and style, `scrollCamera.rect` and `orthographicSize` should come out the same. New entries should still be placed at `top - scrollOffset - count * distance` and appended to the list.